The area boss fight cannot be reached in a test the way a player reaches it. Testers need a cheat that grants the current stage's points, so the boss unlocks and its fight loads the game scene. This file should also stop importing namespaces it no longer uses.

This file's header imports Meta.Definitions and Meta.Rewards alongside the map, quest-signal, dialog and UI namespaces. The wider work adds an "unlockBossStage" cheat and moves the area boss test onto the real player path: tap the locked boss and expect the "label_areaBoss_locked" toast, unlock the stage through CheatDialog, then tap the boss and its BossFight button. Once that work is in, I expect nothing in this file still uses a type from those two namespaces, so the imports are dead weight. Dropping them keeps the file's dependencies honest. I am not touching the other usings.

The one risk is that a definition or reward type is still referenced somewhere further down, which would break the build. I need to check the whole file for that before removing the imports. There is no behaviour here to pin down directly. A clean compile is the check, and the rewritten AreaBossTests covers the unlock flow end to end.